The DDPO V003 attachment serializers each give the string that holds the current output record a different, opaque name. In the attachment 13 writer it is `brz`, in attachment 11 also `brz`, and in attachments 05 and 06 it is `satk`. The taxpayer identifier there is called `PIB`. These names mean nothing to someone reading the code now, and they differ from file to file, which makes the writers harder to compare and maintain. I want every writer to use one clear, descriptive name for the record being built. The output file must not change by a single byte.

This attachment 13 writer builds each fixed-width record by appending fields to one string variable, `brz`. It starts from `edpIdPlusYearMonth`, adds the record type "013" and a sequence of padded fields, and calls `writer.WriteLine(brz)`. The same variable is reassigned and rebuilt several times. It holds the header record. It holds two records per table row: a 001 text line with the 208-character description and a 002 amounts line with the five overpunched E-columns and a 112-character zero filler. Finally it holds the two "999" totals records, which use the annex sums and a zero for the first column. The variable is simply "the line being written", but its name says nothing, and the sibling writers use `brz` or `satk` for the same role.

The fix is a pure rename. I will call it `line` everywhere in this method. That matches what it is and the `writer.WriteLine` call it feeds. I am doing the same in the attachment 11 writer, which also uses `brz`, and in attachments 05 and 06, which use `satk`. In 05 and 06 the `PIB` local becomes `edp`, because the value comes from `GetEdpTaxPayer().Item`. I considered restructuring instead: a StringBuilder, or a helper that emits the shared "prefix + 013 + 002 + number" part. The code clearly invites that, since the prefix is rebuilt by hand four times here. But that changes control flow and risks shifting column positions in a format where, as the attachment 11 comments note, one changed width moves every position the reader expects. Keeping this step a mechanical rename means any later refactor starts from readable code and can be checked separately.

Because only the identifier changes, every literal stays in the same order: "001", the runs of "000", the `FixedLengthString` widths of 5, 185 and 208, the two 8-character zero fields, the `DecToDecNOverpunch(…, 14, 2)` calls and the 112 filler. The `GetTypeNumber(r.Type, ref j)` numbering and the `CustomType` branch that writes `TypeDescription` instead of the enum description also stay as they are. `defLen` stays at 208. Output should be byte-identical.

The one thing to watch is comments that mention the old name. In attachment 11 there is a comment saying the prefix is rebuilt "because brz still holds the previous record", and it must say `line` now, or it will point at a variable that no longer exists. In this file the comments are all about fields, not the variable, so nothing here needs rewording. The shadowing risk is small. I should still confirm that no method already has a local or parameter called `line`, or `edp` in 05 and 06, before reusing those names. If one did, the compiler would catch it, but it is better to know in advance.

Other V003 writers not yet touched probably use the same short names as well. They need a look so the convention ends up uniform across the folder rather than half-applied. Any Cyrillic or Serbian comments stay as they are, since they describe the format fields rather than the variable.

For testing, the valuable check is a golden-output comparison. Serialize a DDPO document whose attachment 13 holds at least one built-in type row and one `CustomType` row with a custom description, plus non-zero sums. Then assert that the written text equals the text produced before the rename, line for line and including trailing padding. Do the same for attachments 05, 06 and 11. That pins down the record count, the order, and every fixed width, which is the only behaviour that must survive this change.